The demo page code that sets btnTest1.CommandParameter from the text box carries clutter that makes it harder to read than it needs to be. It should read plainly, as part of a general tidy-up of the sample code, while behaving exactly as before.

In two places, one in an else branch and one inside the ckbSetCommandParameter check for the ElementName binding case, the code assigns btnTest1.CommandParameter through a conditional. It picks string.Empty when txtCommandParameter.Text is null or empty and the text otherwise, with each operand cast to Object. Both operands are already strings, so the conditional types cleanly as string. A string then converts to the object-typed property implicitly. The casts are noise and probably read as if the types didn't line up.

I'll drop the casts in both spots and keep the conditional, because it still matters: it turns a null Text into an empty string. The result is the same value and the same runtime type, so nothing else has to change. A test should confirm that an empty text box gives an empty-string CommandParameter and that non-empty text passes through unchanged, in both code paths. In the same tidy-up, I'm renaming the vague counter field in the repeat-button sample.